The hire-price widget keeps the discount look after it is reused. Once it has shown a discounted friend, with the strike-through price showing and the cost label moved down, it goes on showing them for later non-friends or other money types. Each refresh should show the correct price layout for the player being displayed.

Today the refresh code only handles the discounted branch. When m_showplayer.getIsFriend() is true and getMoneyType() is 1, it turns on m_dazheobj, writes the reduced m_needgold into m_costlabel, and sets m_costobj's local y to -13. Nothing ever undoes this. If the same component is refreshed later for a player who does not qualify, the struck-through object stays active and the cost object stays shifted. This probably happens when list items are recycled.

My fix is an else branch that hides m_dazheobj and puts m_costobj back where it started. I can't hardcode a y value, because the default position comes from the prefab. So the first time the method runs I capture m_costobj.transform.localPosition, and I keep a bool flag so the capture happens only once. This matters because the first call may be the discounted case, which then overwrites y. The capture has to happen before that branch runs. A test should refresh with a discounted friend, then with a non-friend, and check that the object is inactive and the position matches the original.